Turning the gain knob does not update the gain text box. A ValueChanged subscriber that reads GainValue after a knob turn gets the old text box value, not the knob's new position. Knob turns should update the box so GainValue matches the knob.

Right now txt_Gain_ValueChanged pushes the box value into kobBtn. The other direction is missing: kobBtn_ValueChanged only forwards ValueChanged. GainValue reads the text box, so during a wheel turn the handler sees a stale number. The fix is to copy kobBtn.Value into txt_Gain.Value in kobBtn_ValueChanged before raising the event. That way GainValue already holds the new value when subscribers run. I keep GainValue reading the text box rather than switching it to the knob, because the text box edit path and its clamping stay as they are.

Writing the box fires txt_Gain_ValueChanged, which writes the same value back into kobBtn. I need to confirm the knob ignores a set that does not change its value. Otherwise this could loop or raise a second event. I also need to update both comments.

The test sets GainTickFrequency to 2 and scrolls the wheel down once. It should check that the knob and GainValue both read 18, that a handler sees 18, and that the changed counter goes up by only one.